The page editor has no preview of the link line, the row of linked page names a viewer sees. Editors cannot check how their links will look. A preview should appear when a page is selected and should update as link names and numbers are edited, even before saving.

Today, when a page is selected the editor fills PR_name, rTXT, rREF and PR_ChT from the page, and the link grid cells gTXT and gREF hold the link entries. Nothing renders those links together as the line a viewer would see. So the work is a read-only preview, PR_LNKprev, that is rebuilt from the page's links. It has to be rebuilt both when the page loads and whenever a link text or reference changes. If it only refreshed on load or on save, it would go stale the moment someone typed a new link. The format is pinned only by the expected strings: "   Zpravy " for a single link and "   Zpravy   Sport " once a second link is added. That reads as three spaces before each name and one trailing space. I'll build the line from that pattern and probably hook the change handlers of the gTXT and gREF inputs.

The test extends the existing schema test. It checks the preview right after SelectPage for page 100A. It then sets gTXT to "Sport" and gREF to "200" after a save and asserts that the second link is appended. The test always types into both gTXT and gREF, so a link row with a name and a number should show up in the preview. How a half-filled row should look still needs a decision. Whether typing a new link also marks the page dirty and enables BPR_Save is a separate question, and the test does not assert it.